The audio cursor types are hard to work with because their members have opaque names. The base class's four abstract methods are called things like __n882359737c20db0e8aac2d43. The in-memory cursor class is "adj", with fields "dhy" and "dhz", and the Vorbis cursor keeps its file in "bqw". The doc comments even have to explain what these letters mean. I want the class, its methods and its fields renamed so that each name says what it is for, with the comments that mention them updated to match. Mixing, seeking, end detection and cleanup must behave exactly as they do now.

The abstract Cursor class defines four operations with hash-like names. One mixes the next count samples into a buffer, scaled by volume and wrapping when looping. The others report whether every sample has been read, move to a time in seconds, and free what the cursor holds. Their doc comments are the only clue to what they do. The in-memory implementation, adj, reads from a MeshIndexedBase held in dhy and tracks the next sample in dhz. NativeHandle streams through libvorbisfile, holding the open file in bqw. The class summary and Seek also refer to AudioBatchFactory.dhj, which turns out to be the 44100 sample rate. None of these names carries meaning, so every caller has to cross-reference comments to follow the code.

I am going with a straight rename and no restructuring. The four methods become MixInto, IsFinished, Seek and Release. adj becomes SampleCursor, with Source and Position as its fields. bqw becomes VorbisFile. Where a comment spells out what a letter name means, I reword it to use the real name. I keep the fields public and keep them as fields rather than turning them into properties or narrowing their access. Other code reads and assigns them directly, and changing their shape would widen the change past naming. The NativeHandle class name stays as it is to keep the scope tight.

The method bodies must stay token-for-token equivalent. In SampleCursor.MixInto, reaching Position >= samples.Length returns early when not looping or when the array is empty. Otherwise it resets Position to 0, and the empty-array check keeps an empty looping sound from spinning forever. Seek treats the array as interleaved stereo. It takes frames as Length / 2, maps frames == 0 to position 0, and wraps seconds times the rate modulo frames before doubling back to a sample index. In NativeHandle.MixInto, ov_time_seek to 0 happens at most once per call, guarded by the rewound flag, so an empty looping file stops instead of spinning. Seek clears finished. Release calls ov_clear, then FreeHGlobal, then zeroes the pointer. I am not touching any of this logic.

The rename reaches beyond this file. NullAudioSink overrides all four abstract methods, so its signatures must follow. AudioBatch calls Release in ReplaceVoiceSource, Seek in SetVoiceParameter and IsFinished in IsVoiceActive. AudioBatchFactory's dhj, dhg and dhk need their own names too: SampleRate, DeviceId and DummySource. While there, AudioHandle's letter fields and the bo enum get meaningful names in the same spirit. Whatever builds an adj and sets dhy, probably a CreateCursor override on MeshIndexedBase, still needs a look and must be updated. So must the Vorbis loader that fills bqw. The test class also assigns dhg directly and passes dhj to WaveFile.Save.

There are few real edge cases for a rename, but comments are one. Text in doc comments referring to the old names, such as the ReplaceVoiceSource summary, won't break the build. It would silently go stale, so I search for the old identifiers in comments as well as in code. Because the base methods are abstract, the compiler flags any override I miss, which makes the method half of the change self-checking. The field half is checked by every access site failing to compile until it is updated.

Tests should keep pinning behaviour rather than names. The existing AudioTests drive voices through Audio.Play and the mixer callback, and they need only the identifier updates. It would be worth having or keeping cases for several things. Looping must wrap back to the start of the samples, and a non-looping voice must report finished once Position reaches the end. Seek past the end must wrap, as a looping voice would have. An empty sample array must produce silence and not hang. Finally, Release on the Vorbis cursor must leave the handle zeroed.